The typed DataSet in the DSTWBPACK namespace is unusable because its delivery-note table, `VVLIEFDataTable`, is incomplete. It has no parameterless constructor and no storage for its columns. The rest of the class, and the owning `SETDSTWBPACK` dataset, expect to create this table and reach each column directly. The goal is that `SETDSTWBPACK` compiles and can be instantiated, and that its `VVLIEF` table exists, carries the name "VVLIEF" and exposes every delivery-note column from VVMANDANT through VVNEUDAT. Code that loads and edits delivery notes, packages and partial deliveries depends on this.

Right now `VVLIEFDataTable` derives from `TypedTableBase<VVLIEFRow>`, but its body begins straight after the summary comment. It declares no private `DataColumn` members, and it has no public constructor that names the table and sets up its columns. Typed tables of this kind keep one private field per column. Their column accessors, `InitClass`, `InitVars` and the typed row getters and setters read and assign those fields. So the other parts of the class are probably referring to members that do not exist yet. The dataset side needs a check too: `SETDSTWBPACK` is getting its table fields, accessors and an `InitClass` that does `new VVLIEFDataTable()`, and that call needs a parameterless constructor.

The fix is to declare every column as a private `global::System.Data.DataColumn`, named `column` plus the database column name. They go in schema order, from `columnVVMANDANT`, `columnVVLIEFSCH` and `columnVVLO` through the product, shipping, address, weight, pallet, tariff, insurance, customer, transfer and currency fields, and end at `columnVVAENDZL`, `columnVVAENDBEN`, `columnVVAENDDAT`, `columnVVNEUBEN` and `columnVVNEUDAT`. Then I add a public parameterless constructor. It sets `TableName = "VVLIEF"` and runs `InitClass()` between `BeginInit()` and `EndInit()`, with the same `DebuggerNonUserCode` and `GeneratedCode` attributes the neighbouring members use.

I could look columns up by name through `Columns["..."]` wherever they are needed, and skip the fields entirely. I won't. The existing row accessors and init code follow the field-per-column pattern. Changing all of them would be a much bigger and riskier edit than supplying the members they already expect. Keeping the same shape also lets the VVPACK and VVTLIEF tables and the dataset class follow one pattern. Those tables get the same treatment: `columnVVP*` fields for VVPACK and `columnVVT*` fields for VVTLIEF. The dataset also gains its `tableVKKOPF` through `tableWBBST` fields, their accessors and its constructor.

The main risk is a name mismatch. Each field name must match, character for character, what `InitClass`/`InitVars` and the row properties use. One typo such as `VVSTRANSDATA` against `VVSTRANSDATE`, or a `VVANZAPAL` against `VVANZRPAL` mix-up, breaks the build or binds a property to the wrong column. The near-duplicates need careful checking: the `...U` and `...V` variants of shipping type and forwarder, the three tariff blocks with suffixes 1 to 3, and the three pallet groups. The table name must be exactly "VVLIEF" so it matches the schema and any adapter mappings. I also need to confirm that no field is declared twice in another part of the partial class.

Other pieces still need a look. I need a serialization constructor for the table, if the class is marked serializable elsewhere, plus the row-changed events and `NewRow`/`AddVVLIEFRow`. One of the other files drops the `Serializable` and `XmlSchemaProvider` attributes from `SETDSTWBPACK` and `VVTLIEFDataTable`. They probably still live on another part of those partial classes, and I should make sure they are not lost entirely.

A test should create a `SETDSTWBPACK`. It should assert that `VVLIEF` is not null, that its `TableName` is "VVLIEF", and that its columns include VVMANDANT, VVLIEFSCH and VVNEUDAT. It should add a row and round-trip a few typed properties to confirm each one reads and writes its own column. Similar checks for `VVPACK` and `VVTLIEF` would cover the related tables.